The control panel's Change Levels links (System, Admin, Instructor, Assistant, Student) do nothing useful yet. A logged-on user should be able to switch to any level at or below the highest one their logon permits and see that level's options panel. This lets staff view the site as lower-level users see it.

Right now every command after BeginHtmlFile goes to DispatchCommandToAreas. If no area claims it, the menu bar, banner and options come up as before. Nothing maps the ChangeLevelX commands to a level, so userHash["Level"] never changes. I'll handle them before dispatch. I'll map the command names in order, System through Student, to levels 1 to 5 using Array.IndexOf plus one, so anything that isn't a ChangeLevel command gives 0 and falls through to the existing dispatch. A lower number means a higher level. The rule "at or below what the logon permits" therefore becomes iChosenLevel >= (int)userHash["Type"]. Only then do I set Level and persist it through states.updateStateInfo. A request for a level above the logon's is ignored and the current level's panel is redrawn. Either way I render the menu bar, banner and AppendHtmlOptionsForUserTypeAndLevel.

I'm assuming Type holds an int using the same numbering. That needs a check. The test should log on as SerfAdmin, request ChangeLevelStudent and confirm ListSystemStaff is gone, then request ChangeLevelSystem and confirm it comes back.